RoundUp and RoundDown give wrong results for values that are already exact at the requested decimals. Binary noise in value × 10^decimals can make Ceiling or Floor step one unit too far, for example pushing an exact hundredth up to the next one. Separately, the decade-rounding helper maps zero or negative input to 0.1 instead of 0. Exact values should come back unchanged, and non-positive input to the helper should give 0.

Right now RoundUp and RoundDown multiply the value by 10^decimals, apply Math.Ceiling or Math.Floor straight to that product, then divide and trim with Math.Round. The problem is that the product of a decimal-looking double and a power of ten is often a hair above or below the integer it should be. Ceiling or Floor then jumps a whole step, so an already-exact value shifts. My plan is to first round the scaled product to the nearest integer and check whether dividing it back by n equals the original value exactly. If it does, the value is already on the grid and I keep the rounded integer. Otherwise I fall back to Ceiling or Floor as before. This is narrower than adding a fixed epsilon, which would wrongly absorb genuine small fractions.

In the decade helper, the first branch, logBase <= 0.1, currently catches zero and negatives and returns 0.1. I'm adding an earlier check so that logBase <= 0 returns 0.0. Callers of that helper probably need a look to confirm a zero result is safe for them. Tests should check that exact values such as 0.29 and 1.15 at two decimals come back unchanged from both RoundUp and RoundDown. They should also check that values slightly off the grid still round in the right direction, that negative values behave, and that the helper returns 0 for zero and negative input.